Several test classes each carry their own copy of the start-window login sequence: search, wait for a result, choose the first device, connect with a PIN. The copies drift and make every test file longer. Tests should share one login routine for the sample receiver, and it should still allow a wrong PIN and the remember flag.

In this file a private Connect(pin) helper calls FromStartView_LaunchSearching, waits for AddSearchResultPosition, picks device 0 and calls FromStartView_Connect(pin, false). Other test classes repeat the same four steps inline, and one has its own static Connect that also takes a remember flag. I want a single public static helper on the shared sample-receiver test support class, taking the presenter and recorder, with pin defaulting to "1234" and remember to false. That way the common call needs only two arguments. It belongs next to the existing sample-receiver reset code, because device index 0 only means something once that receiver is loaded. Putting it on a base test class would force an inheritance change onto unrelated fixtures.

Here ConnectAndSync calls it with the defaults. WrongPinIsReportedWithTheReceiversAttemptsLeft passes "0000" and still expects ShowPinValidationMessage with 4, 30, 2 and no ShowMainMenu. This is a refactor only, so existing assertions must keep passing unchanged. That includes the fixture that logs in again with a second recorder, where the recorder argument has to be the one that waits.